The bet-record parsing in this game-port class is hard to read: the loop that splits the response into records and each record into fields uses throwaway names like `ss` and `vv`, so anyone maintaining it has to decode what each index means. The null-and-count check in `SetNavUrls` is also written as two stacked `if` statements on one line, which reads like a mistake. I want both spots tidied so the intent is obvious, with no change at all to how orders are parsed or how navigation URLs are set.

Right now the order-parsing loop splits `html` on '#' into a list called `ss`. It skips entries that lack '=' or are blank, then splits each one on '=' into `vv`. From `vv` it takes index 0 as `GameIndex`, 1 as `BetNum`, 2 as `BetTime`, and 3 as the content/money pair divided by "$". The names say nothing about what the data is. I'll rename `ss` to `records` and `vv` to `fields`, since that is what they hold. I'm keeping every index, the order of the checks, the duplicate and cache guard against `LastGetUserBetNum`, and the `Convert.ToDouble` call as they are, so behaviour stays identical. Both names are local to the method, so nothing else in the file refers to them.

In `SetNavUrls`, `if(navUrls != null)if (navUrls.Count > 0)` is logically one condition spread over two nested `if`s. Rewriting it as a single `if` joined with `&&` gives the same short-circuit result: a null list never reaches `.Count`, and a non-null empty list still falls through without replacing `http.NavUrls`. I'm not adding an else branch or changing anything in the rest of the method body.

I'm deliberately not touching the existing edge cases. A record with '=' but fewer than four fields still throws on `fields[3]`, and a money value that won't parse still throws in `Convert.ToDouble`. Fixing those would be a behaviour change and belongs in its own task. A test should pin down that a sample '#'/'='-delimited string produces the same orders as before, including that duplicates and cached bet numbers are skipped. It should also check that `SetNavUrls` with null, with an empty list, and with a populated list behaves exactly as it does today.